The picture-map item collection still uses the old Torlafen type names. Most of the codebase is moving to the Alfa naming, and a collection that keeps the old names will no longer line up with its base array class or with the item type it holds. Rename it to match, keeping its behaviour as it is.

Right now TorlafenPictureMapItemArray derives from TorlafenObjectArray. It has a default capacity of 4, a constructor that takes a size, a typed indexer that casts to TorlafenPictureMapItem, and FindItemByName, which returns the first item whose Name matches exactly or null. The base array in QuanoLix becomes AlfaObjectArray. The item type and the owning picture map move to the Alfa names too, so this class will not compile until it is renamed with them. I keep the change to a pure rename. The capacity, the exact case-sensitive Equals match and the indexer cast all stay as they are.

Adding a compatibility alias for the old name would be an option, but the surrounding classes are renamed outright, so I follow that. Other code that still refers to TorlafenPictureMapItemArray or to the old namespaces probably needs a look. A test should build a map, add items, and check that Items and FindItemByName still return the right typed instances.